The window service's ShowSingleWindow accepts a muddle of overlapping flags that callers pass under different names (isDialog, activate, show, showActivated). The intent is one clear choice per call: modal dialog or not. Showing, activating and bringing an already open window to the front should happen by default. Call sites, including the main view model's plugins and startup-project dialogs, must keep their current behaviour.

In MainViewModel the plugins-install and startup-project windows open through ShowSingleWindow with isDialog: true. Other callers pass activate, show or showActivated, so each reads the API differently. I am settling on a single optional showAsDialog parameter and moving the other behaviours into the service's defaults. MainViewModel then only renames the argument to showAsDialog, and the other call sites drop their flags. The startup dialog path still waits on a TaskCompletionSource for the window to close before navigating, so that window must still open modally. The import of NorbeTo.Core.Workspaces.ProjectDefinition also becomes a using static, because ProjectDefinition is probably now a type whose nested members these files use. The same import changes in the other files that depend on it.

I still need to confirm that the service activates an already open window by default. ToolsViewModel's comment about passing activate goes stale once that flag is gone. Tests should pin down that a second call returns the same instance and brings it to the front, and that showAsDialog: true blocks until the window closes.